Choice value builders cannot yet be taken from the shared value builder pool the way bounded and observable value builders are. Callers must create their own each time, and there is no single place to give them a notification lock. I want the pool to hand out ready, reset choice value builders, each carrying the caller's log handler, the caller's name as owner, and a notification lock set once on the pool.

Today the pool's observable value getter takes a builder from the generic type pool, resets it, clears its comparer, sets its notification lock to null, and then fills in LogHandler and OwnerName. There is no getter for ChoiceValueBuilder<T>, so choice values fall outside the pool. There is also no pool-level setting that would let a whole application give them a shared lock. The property builder pool is gaining a settable NotificationLock that it passes to every builder it hands out. I mirror that here with a NotificationLock property, which is null unless someone sets it.

The new getter follows the existing pattern: Get with a factory, Reset, then set LogHandler, OwnerName from CallerMemberName, and NotificationLock from the pool. I assign the lock on every call rather than relying on Reset. A builder that comes back from the pool may still hold an earlier lock, and the pool may have changed its lock since then. Tests should check three things. A fresh instance gets the pool's current lock, or null when the pool has none. OwnerName defaults to the caller. A reused builder is reset, and its lock is replaced.